A prompt's narration ignores the volume the user chose. A new prompt plays at the player's default level, not the level last set. Also, closing or disposing a prompt leaves its narration playing. Narration should follow the chosen volume and stop when its prompt goes away.

Right now the static volume field remembers the last value passed to SetSound, but its comment says the player's own volume is set only inside SetSound. When a prompt creates its WindowsMediaPlayerClass, it only sets windowlessVideo. So a prompt made after the user moved the volume slider narrates at whatever the player defaults to until SetSound runs again. Dispose only disposes components and never touches wplayer, so audio can outlive the form.

The fix is to apply the shared volume in the same place windowlessVideo is set, once, before any track loads. This is simpler than chasing every code path that creates a prompt and calling SetSound there. In Dispose(disposing), I'll stop and close wplayer when it is non-null, wrapped in the same swallow-all catch the constructor uses, since the COM player may already be gone. The test double needs a close method. Tests should check that a new Prompt picks up a volume of 40 set earlier through the volume trackbar, and that disposing a prompt leaves a playing narration stopped.